The VIP screen test for an OK-only "purchase failed" box currently gets its failure by paging to the VIP 1 box and trying to buy it. I want it to cover the failure caused by too few diamonds on the VIP 0 box, and still show that a later successful purchase renders correctly.

Right now the test opens the VIP view, checks the label reads "0", clicks BtnArrowRight to reach the VIP 1 box, and clicks BtnBuyBoxUIButton. It expects a MessageBox titled "购买失败" with no BtnCancel, dismisses it with OK, goes back with BtnArrowLeft, and then buys the VIP 0 box. After that purchase the diamond label should read "90" and the buy button should be disabled. So the refusal path it exercises is VIP-level gating. A refusal for lack of diamonds on the box the player can actually reach goes untested.

I plan to stay on the VIP 0 box. I'll set the current player's RealMoney to 5u with player.Set so the purchase fails, and make the same assertions on the OK-only box. Then I'll restore RealMoney to 100u and buy again. The "90" and disabled-button checks should still hold, which probably means the box costs 10. The point the test pins down is that a failed attempt leaves no partial state behind, so the retry on the same box succeeds fully.